The printoffer property on S10_veltemex is typed with the unqualified name addonprintoffer. That name only works while the right namespace is in scope, and new generated S10 classes are being added alongside it. The property should always name the add-on type without ambiguity, so the class builds the same way regardless of imports.

Today the getter, the setter and the local ret in printoffer all use the bare type addonprintoffer. The value is read from and written to ic.ObjectByIndex(slotindex_printoffer). Because the type is unqualified, resolution depends on which namespaces are imported into this class. New generated classes such as S10_t001, S10_t001w and S10_stko are joining the project, probably with their own imports. That makes the bare name fragile: it could fail to resolve, or resolve to something else. I will qualify it as s10cisaddon.addonprintoffer in all three places. I prefer this to adding an Imports line, because that would keep the property tied to whatever else gets imported later.

Behaviour stays the same. The slot is still read and assigned as before, and an unset offer still comes back as Nothing. The main check is that the project compiles and that s10cisaddon.addonprintoffer is the intended type. I still need to look for other unqualified uses of addonprintoffer elsewhere. A test should set printoffer to an offer instance, read back the same object, and read Nothing when no offer is set.